The check that stops a source account from being changed when it is already used in non-draft journal entries compares the document status against a bare literal 1. Readers cannot tell which status is meant. The check should state its intent through the named draft status, so it stays correct and readable.

When throwErrorOnDraftDoc is set, the code asks CPersistable.Exist<CJournal> whether any journal matching newDocCnd has GenericDoc.DocStatus greater than 1. If one does, it closes dbSess and throws the translated CException, whose message says the source account is used in non-draft financial entries. The literal 1 is a magic number. It only works if the draft status has value 1, and nothing in the expression says so. I plan to replace it with (int)EDocStatus.Draft. That makes the intent "any status beyond draft" explicit, and it follows the enum if the numbers ever change. The int cast is needed because MakeNumericGreaterThan takes a numeric argument.

Before I do this I still need to confirm that EDocStatus.Draft really equals 1. If it does not, this is a behaviour change and not a rename. I also want to check that the ordering of EDocStatus puts every non-draft status above Draft. A test should pin down two cases: a journal whose document is a draft does not trigger the exception, and one whose document is past draft does.